The last background music clip never plays when a new map is generated. Likewise, the last opponent start position is never handed out. Every clip in the background list and every spawn point should be reachable, so that no configured content is silently skipped.

In GS, map generation picks BGSFX.clip using UnityEngine.Random.Range(0, _BgClips.Length - 1). In GameMap, getRoboPosition picks an index using Random.Range(0, oppPlayerPosTmp.Count - 1), then removes that entry. The integer overload of Random.Range excludes its upper bound. Both calls therefore skip the final element. For the positions there is a second effect: the last entry in oppPlayerPosTmp is never removed and never returned. The fix in each place is to pass the length or count itself as the upper bound. The minus one is the off-by-one. An edge case: with a single position left, the old call is Range(0, 0), which probably just returns 0. The new call is Range(0, 1), which also returns 0, so nothing breaks.

The test should generate several maps. It should check that the set of clips seen matches _BgClips.Length. It should also pull a few robot positions per map and check that the last entry of oppPlayerPosRef turns up at least once. This is probabilistic, so I loop enough times that a miss is unlikely.